In the EasySetup screen, every time the culture-change hookup runs, another OnCultureChanged subscription is added to the always-view object, and nothing ever takes it off. After cleanup the handler can still fire and keep this object alive. Cleanup should detach the handler.

The method that subscribes objAlwaysView_OnCultureChanged to _objAlwaysView.OnCultureChanged adds a new subscription on each successful call, and its own comment admits that nothing in the class removes it. The cleanup path unregisters dtgCtrlItemHandler1 and then nulls _objFDTManagerRef, _objAlwaysView and dtgCtrlItemHandler1. Nulling our reference does not detach us from the event, though. The always-view object keeps a delegate pointing back at this instance, so a later culture change can call into a torn-down object, and the instance cannot be collected while the always-view object lives.

The smallest fix is to unsubscribe in cleanup while _objAlwaysView is still non-null, right before it is cleared. I guard against null because cleanup may run before anything was wired up. One unsubscribe removes only one subscription, so if the hookup ran more than once, some remain. I am not changing the subscribe side here, so I will reword the comment to say exactly that. A test should check that after cleanup, raising a culture change no longer reaches this instance when the subscription happened only once.